The data classes refer to filename-generation modes by names that differ from file to file (No, SaveToDocument, Original, OriginalDocument, MaskBased) and do not agree with the shared `FilenameGenerationType`. Subject generation should use the same mode names as the rest of the code so that it builds and behaves consistently.

At present `SubjectGeneration` defaults to `FilenameGenerationType.No`. The subject switch treats `SaveToDocument` as "take the subject from the origin document". That branch applies only when `firstDoc` and its `OriginDocument` are both non-null; otherwise the current subject stays. `ByMask` builds the subject from `SubjectMask`, and `No` leaves the subject as it is. The filename logic elsewhere has the same three meanings under other names. I am settling on one vocabulary: `Default` for "keep as is", `FromSource` for "take from the origin document", and `ByMask`, which already matches.

I am only renaming, so the guard on `firstDoc` and `OriginDocument` and the mask call stay as they are. The new default should also mean "keep the subject". Stored rows probably hold the enum's numeric value, so I still need to check that `Default` and `FromSource` keep the old numbers. Tests should cover four cases: a new record defaults to `Default` and keeps its subject; `FromSource` with a null `firstDoc` or a null origin keeps the subject; `FromSource` with an origin document takes the subject from it; and `ByMask` applies the mask.